FrmOrderTracking still subscribes to the screen layout service's LayoutRestored event under the old Sila type name. That service type is being renamed to the Velrato name across the project, so the form no longer lines up with it. The form should keep re-tagging columns and reapplying order value rules after every layout restore.

In its load path, FrmOrderTracking calls ApplyOrderValueRules. It then detaches and reattaches OrderTrackingLayoutRestored on the shared LayoutRestored event, reached through the type name SilaScreenLayoutService. Its FormClosed handler removes the same subscription, because the service's event outlives the form. The layout service type is moving to VelratoScreenLayoutService, and the other forms in the project are switching their subscriptions the same way. So both places in this form have to reference the new name, or it will drift from the rest of the project.

I am keeping the remove-then-add pairing rather than dropping the RemoveHandler. It stops the handler being registered twice if the load path runs again. The close-time removal must name the same type, or the unsubscribe would target the wrong event. A test should check that after the form closes, a layout restore no longer reaches it, and that while it is open, exactly one OrderTrackingLayoutRestored call happens per restore.